The ready state of the sensor state machine no longer builds against the reworked shared vocabulary of the SystemInterface layer. Enum members, action class names and action identifiers have been renamed across the project, and the ChangeState parameter convention has been tightened, but this state still uses the old names and conventions. It needs to work again with the new names, with no change in behaviour. Shutdown, power-off, positioning, set-value, temperature and motor-stop handling must keep resolving the same actions and reporting the same states. Sibling states are being brought in line as well.

This state class handles everything the sensor does while ready. On disconnect or power-off it stops the UDP client and, when live imaging is active, switches the image mode off before moving to the terminating or pre-powering-off state. Otherwise it goes straight to disconnecting the command channel. It also reports Ready as its external state, answers a motor-stop event with a PositionAbsolute response, fills positioning actions per axis, looks up the typed set-value action by the value's runtime type, and moves to the temperatures state. All of these go through enum members and action IDs that have been renamed elsewhere, so the class no longer compiles.

Most of the work is mechanical name mapping. EImageMode.OFF becomes LiveImageDisabled. ESensorState.READY becomes Ready. ECommand.PA becomes PositionAbsolute. EPositionAxis HORIZONTAL, VERTICAL and HORIZONTAL_VERTICAL become Horizontal, Vertical and Both. The shutdown action is now looked up through CActionDisconnectCommandChannel.ActionID and the temperature action through CActionGetTemperature.ActionID. Both-axes moves used HORIZONTAL_VERTICAL here while other code already compared against BOTH, so collapsing both onto Both seems right. I should still check that no caller depends on the two old values being different.

The set-value lookup needs more care than a rename. The engine now registers its three generic CActionSetValue instances under (uint)EActionIdentifiers.SetIntegerValue, SetDoubleValue and SetStringValue. The old lookups went through per-type class IDs such as CActionSetValueInteger.ActionID. I could keep such constants and point them at the new identifiers. But the registration site already uses the enum directly, so using the same enum cast here keeps lookup and registration reading the same way and leaves only one source for the ID. Dispatch on Int32, Double and String stays as it is, and any other type still throws NotSupportedException with the data identifier's name.

The direction-setting transition passes a bare true as the extra argument to ChangeState. Sibling states now build an explicit object array for their extra arguments, as the battery-state change does with its event. I will pass new object[] { true } so the call does not depend on params expansion or overload resolution. CStatePCSettingDirection probably reads the flag at index zero, so I need to confirm it still sees a bool there and not a nested array.

Behaviour must stay the same. The image mode has to be set before the terminating and pre-powering-off transitions, the else branch must still hand over the disconnect action, and the relative single-axis moves must still zero the other axis's angle. I am not touching the motor-stop log format or the AssembleResult flow. Beyond this class, the engine and the sibling states shown already use the new names. So I will keep this change limited to renaming and leave semantics alone.

Tests should check that each path fetches the action the engine registered under the expected ID. The set-value path matters most: an int, a double and a string must each get the right CActionSetValue<T> and not fail the cast, and an unsupported type must still throw. They should also cover GetExternalState returning Ready, positioning with Both filling both angles, single-axis relative moves zeroing the other angle, LiveImageDisabled being set before termination and power-off, and the direction state receiving true as its first parameter.